The life-regeneration code has a timestamp helper whose name says it returns milliseconds, yet every caller treats its result as seconds: it is compared with GATH_SECONDS and divided by it to count earned lives. Anyone reading it could easily "fix" the math wrongly. Rename it so it honestly describes what it returns, and tidy the call sites, with no change to how lives regenerate.

Right now `getDateMillisTime` subtracts `_baseTime` from a date and returns an `Int64`. All three call sites, the offline catch-up calculation, the periodic tick check and the countdown-remaining calculation, subtract two of its results and treat the difference as seconds. The comments say so too ("Seconds elapsed…", "Counts down from 1800 to 0"), and the difference is compared with GATH_SECONDS. So the value is in seconds and only the name is wrong. I still need to check the rest of the body to confirm it returns whole seconds from the TimeSpan and not milliseconds. If it returned milliseconds, regeneration would be badly off, so the name is probably the only thing that is wrong. Changing the unit instead would break every caller, so I'm renaming the method to `getDateSeconds`.

At each call site I'll also drop the `(Int64)` casts. The method already returns `Int64`, so they add nothing and make the expressions harder to read. The `NoInlining` attribute and the body stay as they are. Its callers are probably all in this class, since it is private, but a quick search for the old name is worthwhile. A test should pin down that behaviour is unchanged. With `lastTime` 95 minutes in the past, the elapsed value should be 5700 and should yield the same life count and leftover seconds toward the next life as before.